When an fcNetClient connection is closed deliberately or replaced by a new one, the async read still pending on the old stream can complete afterwards. It then reports a read error or acts as if data came on the current connection. Only the live connection's reads should be handled, and a user-initiated close should not produce a spurious read-error close.

Right now the connect path allocates a fresh byte buffer and hands it to BeginRead as the async state. ReadCallback has no way to tell which connection a completion belongs to. If I close and reconnect, a late callback from the earlier stream runs against the current _network_stream. Also, any exception from EndRead calls NetClose with NetReadCallbackError. That includes the one thrown because I closed the socket myself, so an intentional close gets re-reported as an error. I'll keep the current buffer in a field, _read_buffer, and return at once when result.AsyncState is not that reference. The buffer is already passed as state, so this needs no extra generation counter. In the catch I'll only call NetClose when p_is_connected is still true, so a failure after our own close is silent.

I still need to check that NetClose clears the connected flag before the socket is disposed, otherwise the guard won't help. I also need to check whether the re-issued BeginRead further down reuses the same buffer, so the identity check keeps matching on later reads. A test should close then reconnect and confirm that no NetReadCallbackError fires and that the old read's data is ignored.